The parameter description importer rejects any description text whose last line ends with "\r\n". A file saved with a trailing line break therefore fails to load, though its content is valid. Text that ends either with or without a final "\r\n" should import the same way.

Import splits descriptionText on "\r\n" and keeps empty pieces. It then needs (lines.Length-1)%3 to be zero: one head line plus whole entries of three lines. When the text ends with "\r\n", the split yields one extra empty element. The count is then off by one, and Import returns false even though every entry is complete. A file read with ReadToEnd that ends in a newline hits this case.

The simplest fix is to cut one trailing "\r\n" before splitting. I prefer that to StringSplitOptions.RemoveEmptyEntries, because that option would also drop blank lines inside the text and break the three-line entries. Trimming all trailing whitespace would be wrong too, since it could change the final long description. Only one "\r\n" is removed, so a text ending in "\r\n\r\n" still leaves one empty element; I need to look at how that should count. The class summary has to say that the last line may end without "\r\n". A test should check that the same text imports identically with and without a final "\r\n", and that a genuinely short entry is still rejected.